In the alien creation code, the local Point that holds each alien's texture dimensions is named as if it were also a position. It is only ever used as a size. The misleading name makes the shrapnel source-rectangle math harder to read and maintain. The name should describe what the value actually is.

In the alien factory, a Point called textureSizeAndPosition is set in a switch on alienType. Small1 and Small2 get 40 by 40, and every other type gets 120 by 40. Its X and Y are then divided by alien.ShrapnelCount to get sourceSizes for the shrapnel rectangles. Within this block it never serves as a position. The "AndPosition" part of the name is wrong and invites readers to look for an offset that isn't there.

I'll rename it to textureSize at the declaration, in both switch branches, and in the sourceSizes computation, with no change in behaviour. The values, the integer division by ShrapnelCount and the nested loops over ShrapnelCount all stay as they are. I could instead split the value into separate size and position variables. That would add a concept the code doesn't use, so a plain rename is the honest fix. Since it's a local variable, nothing outside the method should depend on it. Any existing tests of the generated source rectangles should pass unchanged.